Two things go wrong after the player presses "restart level" on the game-over screen. First, the "please rate the game" panel never appears on that path, even when the player qualifies: enough total gold, enough gold in the game just finished, internet reachable, past the first dungeon. Second, the next game-over screen shows a stale "previous high score" that ignores the game just played. The rating prompt should appear once when its conditions hold, and the previous-high-score line should reflect the current dungeon record.

In MenuManager, the restart handler hides the ads panel, clears the card objects, calls levelControl.StartOrRestart, and then calls ShowRateGameIfConditionsAreMet with the level's gold snapshot. That check also requires activeScreen != battleScreen. A restart always happens with the battle screen active, so the clause blocks the prompt on this path every time. The other conditions already gate it: rateMyAppWasShownBool must be false, totalGoldEarned over 7000, goldEarned over 450, internet reachable, and currentGameLevel over 1. The PlayerPrefs flag set when the panel shows keeps it to once. So I drop the battle-screen clause rather than postpone the prompt until the player leaves the battle, which a player who keeps restarting may never do. The level stays in WAITING under the panel, which the test checks.

The handler also never refreshes previoushighScoreAtThisLevel. The next game-over screen then compares against an old value. I read it from gameAndCharacterData.thisDungeonHighScore[currentGameLevel - 1] after the restart.

The end-of-game test should first set the dungeon's stored high score to 120, the value that game's moves produce. Then it restarts, dies with 30, and checks that gameOverPreviousHighScoreText1 reads translation 114 followed by " 120" and that the leaderboard panel is active. The rating test should replace the old "not shown in battle" test. It dies with 300 and expects no panel, since that is too little gold for the game. It dies with 500, restarts and expects the panel with the level still WAITING. It presses the No button and expects the panel closed. A further death with 500 must not show it again.